The x-axis's per-page visible-range index fields are being renamed across the charting code, and this tick-label routine still reads them by their old names. It needs to follow the rename so the project builds and tick text keeps using the right range's major ticks.

Here, when custom ticks are off, the tick-text routine picks majorDivTicks from the MajorTicks of the current visible range. On page 0 it indexes ListVisibleRangePage0 with m_iVisibleRangeIndex0. On page 1 it indexes ListVisibleRangePage1 with m_iVisibleRangeIndex1, and only when that list is non-empty. The drawing loops set these indices for each scale-break range before drawing an axis part, so the value must be the very field those loops write. I am renaming the fields to mudcr and mudcs, so every reader and writer has to switch in the same step. That includes the grid and axis loops, the clip-area code and the refresh checks in other files. A field left on the old name would fail to compile, or would read a stale index. The pick between page settings and majorDivTicks does not change.

This should be a pure rename with no change in behaviour. The page 0 lookup still has no bounds or count check, while the clip code elsewhere checks 0 <= index < Count. That difference needs a separate look rather than being folded into this rename. A test should draw an x-axis with several scale breaks on both pages and check that each segment's tick labels follow that segment's major ticks.